Two minigame screens need fixing. The vending machine's flash sequence does not seem to pick its five buttons evenly, so some buttons come up too often and others too rarely. The toaster puzzle probably does not release its linear-burn effect when the player leaves it. Players should get fair, varied sequences and no leaked graphics resources. Both should be pinned by the existing minigame tests.

The toaster and vending machine theories only check win or lose through AssertResult. Nothing checks what the screen leaves behind or how its random sequence is spread. For the toaster, I want to assert after the run that the m_pLinearBurn Effect read through GameFixture.Field is IsDisposed. That catches an unload path that forgets the effect. The trailer screen test elsewhere gets the same check on its own m_pLinearBurn. For the vending machine, one short round is far too small to show bias. Playing thousands of rounds through input would be slow. Instead, in the losing branch, I wait until the state is WaitingForInput so the screen is fully set up. Then I set m_iLevel to 5000 and m_pVendingStateEnum to ChooseFlashSequenceProcess by reflection and call Update once. That should fill m_iButtonPressList with a 5000-long sequence.

Buttons 151 through 155 should each appear about 1000 times. The 850 to 1150 range is loose enough not to flake on a fair draw, but an off-by-one bound or a skewed pick probably lands far outside it. The actual fix to the selection code and the disposal in the screen's unload still needs a look. After the check I still send B so the theory ends the same way as before. The test file needs System.Reflection for the field setters and the XNA Graphics namespace for Effect.